This test file mixes two concerns: tests for the AMS.Profile `Ini` reader/writer and the tool file tests. The `Ini` tests should leave this file, so that it covers only tool file handling and no longer depends on AMS.Profile or on temp-file plumbing it does not otherwise need. The tool file tests must keep building and running unchanged. If any of the INI behaviours still matter, they should be covered in a place that belongs to that code.

Right now the file opens with an `IniTests` class. It writes temporary .ini files under `Path.GetTempPath()` and checks a range of `Ini` behaviour. Section names come back in first-seen order and match case-insensitively. Keys and values are trimmed, lines starting with ";" are skipped, and a trailing "# note" stays part of the value. Typed reads fall back to their defaults. `SetValue` rewrites a key in place, creates the file and new sections as needed, and renames an existing key to the casing of the new call. `Test(true)` creates a writable file and throws an IOException when the directory does not exist. Those tests are the only reason the file imports `System`, `System.IO` and `AMS.Profile`. `ToolFileTests` sits after them and needs only `System.Reflection`, `TrueMill_Calculator` and Xunit.

I am taking the whole `IniTests` class out rather than trimming it, and dropping the three imports that only it used. I considered leaving the imports in place as harmless. But keeping `using AMS.Profile` would hold a reference this file no longer needs. `System` and `System.IO` would just be noise.

Edge cases are few. I need to confirm that nothing in `ToolFileTests` still leans on `Path`, `File`, `Guid` or the `TempFile` helper. The compiler will tell me if it does. I also need to check whether the INI behaviours described above are still exercised somewhere else, or whether that code is going away, and whether the test project still needs its AMS.Profile reference at all. No new test belongs in this file. The check is that the project still builds and every `ToolFileTests` case passes as before.